The OnGUI code that lays out the centred popup menus (Linked Housing, the two "Linked Rank 1" menus, Linked Rank 1 Defensive and Linked Rank 1 Happiness) declares its size and position values under numbered names such as w6/h6, w21/xPos21 and w31/yPos31. The numbers mean nothing, differ from block to block, and make the menus hard to read, compare or copy. Please give these values the same plain, readable names in every menu block, as the other building scripts are getting. Nothing about how the menus look or behave should change.

Each popup in this OnGUI sits inside its own if block: showHomes, showHarvest, showProcess, showDefense and showHappy. Every block does the same thing. It sets a width of 150 and a height (430, 310, 510, 310 and 150), reads Screen.width and Screen.height, computes a centred position as (screen − size)/2, then calls GUI.BeginGroup and GUI.Box with those values. The only reason the blocks look different is the numeric suffixes on the names: 6, 21, 31, 41 and 51. They carry no meaning, and they make a reader wonder whether the blocks differ in some hidden way.

The suffixes are not needed. These are locals declared inside the braces of separate if statements, so each block is its own scope. Names like w, h, x, y, xPos and yPos can be reused in every block without clashing. I'll use exactly those names. They keep the existing shape of the code (x and y for the screen size, xPos and yPos for the group origin), so each block changes by the suffix only. The companion building scripts are moving to unsuffixed names as well, so the menus will read alike across the project.

I considered pulling the centring arithmetic into a helper that returns a Rect, since the same six lines repeat five times here. That would be a larger structural change, and the other scripts are only being renamed too. A shared helper is worth doing as a separate step. For now the goal is readability with no change in behaviour, so I keep the computation inline and change only the names.

C# has a scoping rule I need to respect. A local declared in a nested block may not share its name with a local that the enclosing method scope declares anywhere, even further down. So I still need to look through the whole OnGUI for any w, h, x, y, xPos or yPos declared at method level, or in a block that contains these if statements. If one exists, the rename will not compile. Likewise, if the class has fields with these names, the new locals would shadow them inside the blocks. I need to check that nothing inside the affected blocks refers to such a field and would silently pick up the local instead. The code after BeginGroup in each block uses fixed coordinates for its buttons, such as the X button at 125, 10. Any other reference to the old suffixed names further down a block, including the matching EndGroup region, must be renamed too, or it will fail to compile.

The values themselves stay the same: the widths, heights, the integer centring and the box titles. Integer division in (x − w)/2 behaves exactly as before, so an odd difference still rounds the same way. There are no runtime edge cases beyond what already exists. A screen smaller than a menu still gives a negative offset, exactly as it does today.

For verification, the script must compile cleanly. That is the real check on the scoping concern. Beyond that, a test or a quick play-mode check should confirm that each of the five menus still opens centred at its existing size with its existing title. For a given Screen.width and Screen.height, the group origin should equal ((width − 150)/2, (height − menu height)/2), and the X button should still close the right menu.